The bank-account dialog used from Company Info to record a company's first accounts does not do its job yet. It has only an OK and a Cancel button, so nothing the user types is saved. It should save a newly opened current account with its bank, branch, account number and open date, and the account should then appear as active in the company's bank list. It should also refuse to record the same account number a second time and show the user an error on the account number field.

Today frmOpenBank is little more than a stub. It keeps a plain DataSet and a CurrencyManager from BindData and has a bare btnOK and btnCancel, so nothing on it writes a row. Its callers already set Package, compId, eventId, openType and isInitial, and Company Info passes the CompanyOpenBank table of a DsElrotorActivity bound through the owner's BindingContext. The dialog needs real fields: bank name and branch combos, account number, open date, and save and cancel buttons. It also needs an ErrorProvider so a refusal can be reported on the field that caused it.

I'm holding the bound data as a DsElrotorActivity instead of a general DataSet, and I'm saving through ElrotorActivityInfo. Callers pass that type anyway. With isInitial the rows belong in CompanyOpenBank; otherwise they belong in OpenBankActDetail for Multiple Post. I'm concentrating on the first path here. The duplicate check has to look at the company's saved accounts and not only at the in-memory table, since a second dialog can be opened on the same dataset.

The test should drive the dialog the way a user does. It creates a company, opens the dialog with OpenCurrentAccount and isInitial, fills in bank MAYBANK, branch KL MAIN, account 123-456 and a fixed date, and calls btnSave_Click. It should assert DialogResult.OK, then reload Get_CompanyOpenBank_Active_n_History and check that the first row has that account number and is not history. A second dialog with the same values must not close with OK, and txtAccountNo must carry "Duplicate Account No". That mirrors the existing article-number test.